The form extender in DRAREREX.Application.Common.FormExtenders no longer compiles. Its handlers for the video channel view's count change and the alert panel container's state change name the framework event-args type in a way that now fails to resolve. The file needs to build again with the handlers behaving as before.

Both controlVideoChannelView_CountChanged and alertPanelContainer_StateChanged declare their second parameter as System.EventArgs. The code sits inside a namespace under DRAREREX, and the project has a DRAREREX.System namespace. C# looks up the name `System` from the enclosing namespaces first, so it probably binds to DRAREREX.System instead of the framework namespace, and EventArgs is not found there. Other files already write global::System.* for this reason, so I will qualify both parameters as global::System.EventArgs. I could drop the prefix and rely on a using directive, but I would have to check the file's usings first. The global:: form is unambiguous and matches the project's existing style.

The method bodies stay the same, and both still just call updateButtonVisibility. The rest of this file still needs a look for other bare System.* references that bind the same wrong way. The check is that the project builds. A test should confirm that firing either event still updates the button visibility.